The quote-handling code in EyeProtectorPro has several needless temporary variables. RestoreDefaultQoutes copies the resource string into a local before writing it. The quote reader declares quoteText empty and then assigns it. Both random-pick paths store the chosen QuoteInfo in a local only to return it. I'd like these tidied so the code reads more directly, with behaviour left exactly as it is.

This is a readability cleanup, not a bug fix. Today RestoreDefaultQoutes puts Properties.Resources.quotes into defaultQuotes and then writes that local. The reader declares quoteText as an empty string and overwrites it right away with reader.ReadToEnd(). The two random-selection paths each build a QuoteInfo result and return it on the next line. None of these locals is used anywhere else. The fix is to inline each one: write the resource straight to the StreamWriter, declare quoteText at the point where ReadToEnd assigns it, and return the conditional or indexed expression directly.

I am keeping everything else as it is, including the misspelled method name, the Random seeded from the truncated tick count, and the empty QuoteInfo fallback when quoteList.Count is zero. Renaming or reseeding would change callers or behaviour, and that is outside this task. Moving quoteText's declaration down within the try block is fine because it is only used after the read. Nothing else has to change. Any existing tests on restoring the defaults and on picking a random quote, including the empty-list case returning empty strings, should still pass as they are.